The Snapvault cmdlet code, and other cmdlet files under the `GaldaLor.Ontapi` namespaces, must keep compiling once a namespace or type called `System` can be reached from inside `GaldaLor.Ontapi`. Right now their imports of the .NET `System`, `System.Management.Automation`, `System.Xml` and `System.Xml.Serialization` namespaces are plain names. Inside these namespace blocks, those names can bind to the wrong `System`, which breaks the build or picks up the wrong types. The imports should always mean the real .NET namespaces, and the cmdlets' behaviour and parameters should stay exactly as they are.

This file holds many separate `namespace GaldaLor.Ontapi.Filer.Snapvault { ... }` blocks, probably one per cmdlet. Each block opens with the same using directives: `System`, `System.Management.Automation`, `System.Xml` and `System.Xml.Serialization`, followed by `DataONTAP.Types.Snapvault` and `GaldaLor.Ontapi.Validate`. Because these directives sit inside a namespace declaration, C# resolves the name `System` by searching outward through the enclosing namespaces, `GaldaLor.Ontapi.Filer.Snapvault`, `GaldaLor.Ontapi.Filer`, `GaldaLor.Ontapi` and `GaldaLor`, before it reaches the global namespace.

That lookup order is the cause. If any of those enclosing namespaces contains a member named `System`, the directive `using System.Xml;` points into that member and not into the framework. I still need to check exactly which `System` member triggers this. Most likely something under `GaldaLor.Ontapi` is, or will be, named `System`. Whatever it is, the fix has to be the same: the directives must not depend on how the name is looked up.

I am prefixing every framework import with the `global::` alias, so each becomes `using global::System...`. I considered two other routes. The first is moving the usings above the namespace declarations, where they resolve from the global namespace. But this file repeats its usings in every block, and the sibling cmdlet files use the same inside-namespace style, so moving them would restructure dozens of blocks and depart from the house style. The second is renaming whatever clashes. That pushes the cost onto other code and only postpones the next collision. The `global::` prefix is a mechanical edit that leaves the layout of each block unchanged. I leave `DataONTAP.Types.Snapvault` and `GaldaLor.Ontapi.Validate` alone, since they do not start with `System`.

There is an edge case in the class bodies. If anything in this file writes a qualified name such as `System.Xml.XmlElement` or `System.String` instead of relying on the usings, that reference hits the same lookup problem. It would need `global::`, or a `using System = global::System;` alias in that block, which is the approach one of the Cifs830 files takes. I need to scan the bodies here for such qualified references. Attribute usages like `XmlElement` or `Parameter` rely on the usings, so they are fine once the directives are fixed.

The same edit has to reach every cmdlet file whose namespace sits under `GaldaLor.Ontapi`. That includes the Metrocluster950, Cifs811, Disk830, Clone830 and Net840 files and the rest of the tree, not just this file, because each one has the same directives and the same lookup. In the Cifs811 files the `GaldaLor.Ontapi.Cli` import is also being dropped; I should confirm nothing there still needs it. Each repeated block in this file needs the identical change, because missing one block leaves a compile error that is easy to overlook.

The main check is that the whole project builds cleanly, including when a `System` namespace or type is reachable under `GaldaLor.Ontapi`. A useful guard is a compile-time test with a dummy `GaldaLor.Ontapi.System` namespace. Beyond that, a test should load the module and confirm that the Snapvault cmdlets are still exported with the same names, parameters and validation attributes. It should also confirm that their XML-serialized output is unchanged, since `XmlElement` and the other serialization attributes must still bind to `System.Xml.Serialization`.